In the portal script, the array of tagged exit objects is called `gos`, which says nothing about what it holds and makes the random-exit logic harder to read. Give it a name that says it holds portal exits. Behaviour must stay exactly the same.

When the ball enters the portal, the trigger looks up every object tagged "portalexit" and stores them in `gos`. If that array has at least one entry, it picks an index with UnityEngine.Random.Range(0, gos.Length), reads that exit's position and forward vector, clears the rigidbody's velocity and moves the ball to the exit. If there are no exits, the ball passes through unaffected. The only problem is the name: `gos` sounds like a generic "game objects" buffer. The nearby comment already speaks of exits, so I am renaming the local variable to `exits` and leaving the logic alone.

The variable is local to the trigger handler, so the rename reaches only the length check, the Range bound and the two indexing reads. Nothing outside this method can refer to it. The empty-array guard, the exclusive upper bound of Range and the velocity reset all stay as they are. A quick play check should confirm two things: the ball still lands 0.2 above a random exit when tagged exits exist, and it still passes straight through when none do. The same cleanup effort also touches the camera pivot's raycast declaration, but that is separate from this file.